A test that writes to a FIFO in its finally block can hang indefinitely. Opening a named pipe for writing blocks until something opens it for reading, and if the backup never reads it, the test never finishes. The test should go on to its assertions and not stall.

In the finally block the test calls File.WriteAllText(fifo, "") to signal the backup side. Because fifo is a named pipe, opening it for writing blocks until a reader opens the other end. If the backup has not reached that point, or has failed and will never read, the test thread hangs inside the finally block. It never reaches the TestHelper.WaitFor assertion on GetInstantMessageByTime, and the run stalls rather than failing.

I'll move the write onto a new Thread marked IsBackground = true. A background thread won't keep the process alive if the reader never shows up, and the main test thread goes straight on to its WaitFor. I'm using a plain thread instead of a Task so a blocked open doesn't tie up a pool worker. I need to add the System.Threading using. If the backup never reads, the write simply leaks until the process exits, and the WaitFor timeout then reports the failure. A comment should explain why the write runs asynchronously.